The Sigur integration services keep their injected dependencies in terse fields such as `sm`, `gs`, `vg` and `rg`. These names say nothing at the point of use and make the services harder to read. The fields should be renamed to descriptive names, consistently across the services, with no change in behaviour.

In the department service, the primary-constructor parameter `masker` is copied into a private readonly field called `sm`. The only use in this file is the log call that masks the department name when fetching by id. The sibling services do the same thing, and the grammar services are stored as `gs`, `vg` or `rg`. When you read something like `sm.MaskFullName` you have to scroll up to find out what `sm` is. I'm renaming the masker field to `_masker` everywhere. Each grammar service field gets named after its type, such as `_employeeGrammarService` or `_vehicleGrammarService`.

I could drop the fields and use the captured primary-constructor parameters directly. Keeping readonly fields makes it explicit that these dependencies are never reassigned, so I'm only renaming. This is purely mechanical: the logged values and message templates stay the same. I still need to check the remaining services for other uses of the old names. A successful build plus the existing tests should cover it, and no new test is needed.